Several identifiers in the answer-checking code contain a Cyrillic "С" in place of the Latin "C": the curtain property on Params, the local holding the spelled word, and the internet-connectivity flag on Game. They look right but fail when typed normally, which breaks search and autocomplete and confuses anyone calling them. There are also plain misspellings, such as the Answer singleton field. These names should be plain, correctly spelled Latin identifiers so callers can type them normally.

In Answer, CheckAnswer builds a string from each level.wordCells letter and compares it, ignoring case, with level.currectAnswer. That local is named with a leading Cyrillic "с" and a misspelling. On the correct path the method reads Params.Instance.Сurtain, also with a Cyrillic first letter, marks every curtain cell open, and hides the built children. The singleton backing field is spelled "insance". None of this changes behaviour. Typing "Curtain" or "InternetConnected" on a normal keyboard does not resolve, and that is a trap for callers. I rename the local to spelledWord, the field to instance, and the property to Curtain. The logic stays exactly as it is: the childCount guard, setting countOpenLetters to the word length, and the achievement ids 1, 4, 8.

The fixes spread beyond this file. Params needs both its serialized field and its property renamed. Game's InternetСonnected becomes InternetConnected, so DailyBonus's per-frame check must follow. The test harness wires Params by reflection through a string field name, so "сurtain" there must become "curtain" or the field silently stays null. Renaming a serialized field also probably drops existing scene or prefab references, so those assets still need a look and possibly re-wiring. Game's gameСurrency in user data looks like it has the same Cyrillic letter, but it likely ties into saved data, so I leave it out of this pass. The existing GameTests assertion should run against Params.Instance.Curtain and still confirm every curtain child is scaled to zero and countOpenLetters is 3.